The sales-order UOM cart test fetches its product detail by looking up row Id 3 in viewUomQtyProductDetail. That lookup is not tied to the product or the current inventory group. It should get product 3's detail for the active inventory group, the same way the application does, so the test checks real behaviour.

Right now the test calls EntityTools.Query against viewUomQtyProductDetail with the key "Id" equal to 3L and takes First(). It then passes that row to AddUOMBaseItemToCart for product 3. The view's rows are probably per product and per inventory group, and the data row is getting ProductId and InvGroupId columns. So matching on Id is the wrong key. It can pick up a row for another product or group, and First() hides any duplicates. I'll use viewUomQtyProductDetailService.GetByProductIdListStore with product id 3, GlobalPM.Instance.InvGroupId, the logging service and logging level, and QueryStrategy.DataSourceOnly. That routes the test through the same lookup path as the screen instead of a generic query.

I'll switch First() to Single(). If the lookup returns zero rows or more than one, the test should fail here rather than carry on with ambiguous data. The assertion afterwards still reads the cart line with Id 3 from the view model. I still need to check that GetByProductIdListStore accepts this argument order.